In GameManager, a few PlayerPrefs accessors read a value into a temporary local and then return or compare it on the next line. That adds noise to a large class. Tidy these spots so each read is used directly. Behaviour, keys and defaults must stay exactly the same.

GetCurrentLevel and GetCurrentLevelEvent each read an int from PlayerPrefs ("CurrentLevel" and "CurrentLevelEvent", both defaulting to 1) into a local named level and then return it. CheckNewEventAndReset reads "HasNewEvent" with default 1 into val and only compares it to 1. None of these locals is used anywhere else, so they just spread one-line logic over two lines. I want to return or compare the PlayerPrefs call directly. I'm not adding caching or a wrapper helper, because that would change when values are read, and this is meant to be a pure readability pass.

The only thing to watch is that keys, defaults and the comparison stay identical. Inside CheckNewEventAndReset, the body still sets HasNewEvent to 0 and resets the event level to 1. A test should confirm that both getters return 1 on fresh prefs and return stored values otherwise, and that the reset fires once on the first call and not again afterwards.